The exclamation-mark indicator logic in GanTanHaoManager is hard to follow because its parameters and locals have cryptic names: the currency handler takes `m` and `d`, and the first unfinished build item is held in `tempBuildItemOver`. Readers should be able to tell what each value means without tracing its use. Behaviour must stay exactly the same.

`CurrencyChangeEventFunc` receives two currency strings and forwards only the first to `CanShowMe`. `CanShowMe` walks `GlobalData.Instance.saveDomain.buildDict.Values`, keeps the first entry whose `isBuildDone` is false, and clears `isOver`. In the else branch it deserializes the money string with `EZNumber.DeserializeNumber` and compares it against the cost looked up by that item's `idK`. The names `m`, `d` and `tempBuildItemOver` hide all this. The last one even suggests a finished item when it actually holds one that is not yet built. Since the second argument is passed in after money, I read it as diamonds, so I call the pair `money` and `diamond`.

This is a rename only. The handler is probably subscribed by method reference, so only parameter names change, never the signature. The early-exit branch's exact condition still needs a look, but none of its logic moves. A test here only needs to confirm the indicator still appears when money meets or exceeds the first unbuilt item's cost.